When the inbox fails to load, it shows an alert with Retry and Cancel. Tapping either button raises its event, but the alert itself stays on screen. After a Retry, a fresh alert can end up on top of the stale one. After Cancel, the old alert lingers during the move back to Main. Both buttons should close their alert as well as doing their job.

Today the inbox view's OnAlertRetryClick and OnInnerBackClick do nothing but push Unit.Default into onRetrySubject and onBackSubject. The alert layer they sit in is never torn down, so its buttons stay active and can be tapped again. A later failure would stack a second alert on the first. The doc comment on RenderError even says the buttons "only raise" the receivers. I'll have each handler destroy currentAlertLayer before emitting. That way a subscriber that re-renders an error gets a clean slate. I'll update the comment to match. Reloading stays with the subscriber, because that split is deliberate. The settings view's apply handler has the same gap, and the fix there is the same. An existing test that taps "Ok" gains a check that the button is gone.

The new test kills the server and opens Inbox. It waits for a "Retry" button, taps it, and runs a frame. A second failure should then leave exactly one Retry/Cancel alert, so Single() holds. It then taps Cancel and checks, after the return to Main, that the Cancel button compares equal to null, which is Unity's way of saying the object was destroyed. The test finds buttons in the active scene's root objects, matching on their Text caption.